The vertex-tag editing command (FigVtxTag / TagEdit) has no test. Nothing confirms that picking one of the elevation tags it draws and typing a new value moves that vertex to the new height. Nothing confirms that the temporary tags are cleared when the user exits either. A test is wanted that works through the command the way a user does.

The existing tests feed scripted input through HostIOFeed, which hands a fixed list of strings to Autodesk.StandIn.HostIO. That cannot drive TagEdit. The second answer has to be the handle of an MText tag that the command creates only after it starts, so the value is unknown when the input is queued. Adding a hook to the command to expose its tags would bend production code for a test. It is simpler to give the test a TextReader whose lines are functions, each evaluated when ReadLine is called. That matches a user who reads the screen before typing. Once the queue is empty, ReadLine returns Nothing, which probably ends prompting in the same way the fixed feed does at end of input.

The test builds an open 3D polyline from (0,0,10) to (10,0,12) with AddPoly3d. It answers the polyline handle first, then the handle of the MText whose X rounds to 10, then "15", then "eXit". Matching on rounded X keeps float noise from breaking the lookup. Using Single also fails loudly if the command draws more or fewer tags at that vertex than expected. The test then asserts that the vertex Z values are 10 and 15, rounded to six places, so the first vertex is left alone. It also asserts that no MText is left in the drawing, which shows the temporary tags are cleaned up.